Other mods have no clean way to find out what the party system is doing. When the local player receives an invite, accepts or declines one, or leaves a party, and when the party's state changes or the party is disbanded, nothing outside the party manager is notified. Mods that want to react to these moments have to poll the manager or hook its internals. We want the party manager to raise an event through the mod event system for each of these six moments, with the useful data attached. That gives integrations a stable, supported hook.

Right now the party manager's success callbacks and notification handlers only update local state and queue work for the native presentation bridges. AcceptInvite clears every pending invite and runs onSuccess. DeclineInvite removes the one invite and runs onSuccess. LeaveParty passes onSuccess straight into RunAction with clearPartyOnNull set to true. The incoming-invite, state-changed and disband handlers log, queue to NativePartyPresentationBridge, PartyReadyUpBridge and PartyReadyPortraitBridge, and do nothing more. So the only observers are our own bridges, and the mod event system in Dravanix.Core.Modding never hears about parties.

I'll dispatch through DravanixEventDispatcher at the point where each moment is settled. For accept, that is after ClearPendingInvites, carrying CurrentParty. For decline, it is after RemovePendingInvite, carrying the partyId. For invite received, it is after the invite is queued, carrying notification.Invite. For updated, it is after the bridges get notification.Party. For disbanded, it is after the bridges are cleared, carrying notification.PartyId. I could fire from inside RunAction, but that helper is generic across actions and doesn't know which event applies. Keeping the dispatch beside each specific callback is clearer. Firing before onSuccess means a caller's continuation sees the event already published.

Leave is the awkward case. RunAction clears the party when the response comes back null, so by the time the success callback runs, CurrentParty may already be gone. I'll capture CurrentParty?.PartyId before starting the request and close over it. If no party existed, the id will be null, and subscribers need to tolerate that. On accept, CurrentParty is read after the action completes, and it may depend on whether RunAction has already applied the response party at that point. That needs a look. Dispatching from websocket handlers assumes they run where subscribers can safely be called, which is probably the main thread given the queueing to the bridges, but I should check that.

Six event types need to exist under Dravanix.Core.Modding.Events, and so does the dispatcher. The test harness subscribes and records entries such as "Updated:" plus the party id. Tests should pin down a few things. After an accept, the updated event names the joined party. A leader who only sees an invite declined by someone else raises nothing, because the decline event is only for the local player's own decline. Leave and disband should report the correct party id. Failure paths should raise nothing.